The API classes, such as CardAPI, unpack every field of the operation info into locals, several of which they never read: load priority, file location, the project flag and arguments. These unused locals clutter the handlers. Each method should keep only the values it actually uses, with behaviour unchanged.

In CardAPI.GetCardName I call OperationHandleMaker.GetOperationInfo and bind loadPriority, fileLocation, isProject and args, yet only args feeds the name check. In the reload path, loadPriority, isProject and args are bound but unused, while fileLocation (ContainingAssembly) is probably what gets passed on as the caller's directory. The full unpacking is repeated in each method. The tuple fields are also being renamed to JSON and Cache, so the PreLoadLocations and FromProject names would stop resolving anyway. That makes trimming better than just renaming them.

StarterDeckAPI has the same pattern and needs the same trim. I could use discards in a deconstruction. But reading the one or two needed fields by name keeps the diff small and the intent clear. Reading a tuple field has no side effects, so behaviour is the same. Any test only needs to confirm that name lookup and reload still return the same results.